The generated IFC4 entity wrapper files refer to the Aspose.CAD IFC4 namespaces through terse aliases, IFC4_E for the Entities namespace and IFC4_T for the Types namespace. The abbreviations are cryptic, and the underscore-and-letter form does not match the naming used elsewhere in the code. Anyone reading or debugging these wrappers has to look up what each alias means. The aliases should be spelled out descriptively and applied consistently across every IFC4 entity wrapper, including the right circular cone wrapper. Behaviour must stay exactly the same.

The right circular cone wrapper imports Aspose.CAD.FileFormats.Ifc.IFC4.Entities under the alias IFC4_E. Every member then goes through that alias when it touches IfcRightCircularCone4. This covers the constructor, the Height and BottomRadius getters and setters, the two cast helpers that use `as`, btp_IsAssignable with its `is` check, the direct cast that writes into argOut_1, and the typeof lookup that writes into argOut_0. Other wrappers in the same family also use IFC4_T for the Types namespace, for example where IfcRoof4 and IfcRoofType4 convert PredefinedType to and from IfcRoofTypeEnum4.

The problem is readability, not correctness. IFC4_E and IFC4_T say little unless you remember the using line at the top of the file. They also look more like constants than namespace aliases. I want IFC4Entities and IFC4Types, so each reference says what it points at.

I could drop the aliases and write the fully qualified names everywhere. The setters already write Aspose.CAD.FileFormats.Ifc.IFC4.Types.IfcPositiveLengthMeasure4 in full, so the code clearly tolerates that form. But the cast and `is` lines are already long, and spelling out the Entities namespace on each one would make them much worse. I could also add a using directive for the namespace and refer to bare type names. That risks ambiguity if a name matches something in the wrapper's own WrpNs_ namespace, which probably mirrors the entity names. Keeping an alias with a clearer name avoids both problems. I also leave the fully qualified IfcPositiveLengthMeasure4 references in the Height and BottomRadius setters alone; switching them to the alias is a separate cleanup and is not needed here.

The rename is mechanical, so the real risk is missing a use. Any reference to the old IFC4_E that remains would fail to compile once the using line changes, so the compiler catches anything I miss within a file. The harder cases are files that use both aliases. In the roof wrappers the PredefinedType setter uses IFC4_T twice on one line, in the nullable cast and in the inner enum cast. Both must become IFC4Types. In this cone file only the Entities alias appears, so there is no Types alias to rename. I also need to check that no IFC4 entity type or nested namespace is itself named IFC4Entities or IFC4Types, which would make the alias clash. That seems unlikely, but it is worth a quick search.

Beyond this file, every IFC4 entity wrapper with these aliases needs the same rename: the cylinder and roof wrappers and presumably many more. If these files come from a template, the alias names in that template probably need to change too, or the next generation run will bring back IFC4_E. I will check where the wrappers are produced before treating the job as done.

On testing, the compiled output should be unchanged, because aliases are resolved at compile time. A full build of the wrapper project is the main check. Beyond that, a smoke test on IfcRightCircularCone4 should cover:
- constructing the object
- setting and reading back Height and BottomRadius
- btp_IsAssignable returning 1 for a cone instance and something else for an unrelated object
- the typeof-based type lookup still resolving to IfcRightCircularCone4

That would confirm nothing shifted. For the roof wrappers, a round trip of PredefinedType with and without a value would cover the Types alias.